In the field-template formatting code, the flag set when a field name ends with "/%" is called AsImg, but it has nothing to do with images: it makes the value display as a percentage. Rename it so the code says what it does and misleads no one.

Right now, when the template parsing finds a field name inside braces ending in "/%", it strips those two characters and sets the local boolean AsImg. Later, once the field value is known, that flag causes fVal to be parsed with Double.Parse and rewritten with the "{0:0%}" format. So the flag only ever means "format as a percentage." The name AsImg is unclear and probably makes readers look for image handling that isn't there. It may be left over from reusing a similar block.

I'm renaming it to asPercent in three places: its declaration, where it is set in the "/%" branch, and the check before the percent formatting. Nothing else references it, since it is a local variable. Behavior stays exactly the same, so no new test is needed. An existing check that "/%" fields still render as whole-number percentages would be enough to confirm that.